Many NPC scripts use single-letter names for parameters and locals: `t`, `x`, `a`, `r`, `p`. The worst case is the `t` that names the completion callback of `WalkToAccessPoint`, which call sites pass as a named argument. This makes the scene scripts hard to read. The names should say what they hold, and call sites should read naturally. No behavior should change.

Today the NPC scripts call `WalkToAccessPoint(Room.Hallway, t: () => {...})`, and Lily also calls `WalkToAccessPointStraightLine(..., t: ...)`. The lambda is what runs once the NPC reaches the access point, typically `ChangeRoom` plus `RemoveWait` or `JumpOutOfPot`. The name `t` says nothing about that, and `NPCBehavior` has many other cryptic names as well: `t` for the start `TimePeriod`, `a`/`r`/`p` in `AddStartEventDelay`, `x` in `GetNPC`, `OverrideSortingGroup` and `SetPortraitIndex`, and `t` for the held `Transform`. I'm renaming the parameter to `callback` and giving the others descriptive names: `startTime`, `action`/`room`/`priority`, `npcName`, `sortingOrder`, `portraitIndex` and `item`.

In Regis this means four call sites switch from `t:` to `callback:`, in LeavePlayground, LetBoobooOut, LeaveFromPicture and the Playground-to-EmptyClassroom walk. Because the callers use named arguments, every caller that passes `t:` to these methods has to be updated, or the code won't compile. A project-wide search for `t:` on the walk methods is the check. I'll still need to look for any other named-argument uses of the renamed parameters. For `SetPortraitIndex` and `HoldObject`, overrides such as Kevin's, Scipio's and Stevie's should use the new names too, to stay consistent. Nothing about the logic changes, so the test is simply that the project builds and the cutscenes transition rooms exactly as before.